Draft journal entries cannot be opened from the journal entry list. The list shows the posted transaction number, which drafts do not have yet. A saved draft should show up under its draft number, and clicking it should open that draft in the entry form with its lines, so it can be reviewed and posted.

Today the list query selects transNo straight from jeh, and the row click puts that cell in Session("transNo") and redirects to JournalEntryForm.aspx. A draft is identified by draftNo, not by a transaction number. So its row probably shows an empty or meaningless number, and the form cannot find the draft from it. I'll make the query return draftNo in the transNo column when status is 'Draft' and transNo otherwise. I'll also select status as the last column, so the grid and its Select handler keep a single number column. The handler then sends the status along in Session("stat"), read from Cells(9). That index assumes the select command sits in cell 0, and I still need to check the grid's column layout. The form probably also has to read Session("stat") to know whether the number is a draft number, and I need to check that side too. One known gap remains: the search box still filters on jeh.transNo, so typing a draft number will not find the draft.

A test should save a draft, page through the list until its draft number appears, and select that row. It should then assert that the form shows the draft number, the remarks and the 400.00 line values. Separately, the form's validation reads the footer row before it counts the lines. A grid with no lines has no footer row, so a new entry posted without lines probably fails before reaching the line-count message. The count check needs to move up front, and a test should assert that the "Please add an item line first before posting." alert appears.